When the data handler on the serial-port wrapper runs longer than the polling interval, the next tick can start before it returns. The same handler then runs twice at once, and data can be read out of order. Only one tick should read and hand on data at a time.

Timer_Elapsed checks _serialPort.IsOpen and reads BytesToRead. It reads at most that many bytes and invokes DataReceived with what was actually read. If the port is closed, it stops the timer and raises PortClosed. A System.Timers timer raises Elapsed on pool threads even while an earlier tick is still running. So a slow DataReceived overlaps with the next read, and the chunks can reach the caller out of order. I will guard the tick body with Monitor.TryEnter on the timer object and skip a tick that finds one still in progress. Blocking with lock instead would let threads pile up and still not fix the order. Setting AutoReset false and restarting the timer is another option, but it would tangle with the stop-on-close path. Exit goes in a finally so that a throwing handler cannot leave the monitor held.

Open currently starts the timer before _serialPort.Open. Ticks can therefore fire during a slow open and see IsOpen false. The timer should start only once Open returns. It goes in a finally so that a failed open still leads to PortClosed. The test opens a uart on a board link and attaches a handler that sleeps 100 ms and counts nesting. It should assert that the handler ran more than once and never nested.